Interest on calculated loans taken does not reach profit and loss the way it should. A loan at 12% a year on 12,000 should cost 120 in its first month, and that charge should appear in the profit and loss and in the net profit before and after tax. The bank balance should also reflect the repayments of every loan. Forecasts that include borrowing currently give wrong profit figures, so this needs fixing.

The net profit queries, NetProfitBeforeTax and NetProfitAfterTax, and the finance cost list that sits next to TotalBankOverdraftInterest all sum NodeType.TotalLoanInterest. The calculated loan interest is probably held under NodeType.Interest instead, which is also the type the profit and loss report layout already lists. So I will point those queries at Interest. In that report layout the Interest sign is -1, and the figure is probably already negative as an expense, so the sign would flip it into a gain. It should be 1. I will check any other consumers of TotalLoanInterest before deciding whether that node still has a use.

The existing loan test has one interest-free loan, where the balance goes from 12,000 to 11,000. I will add a second loan at 12% over 12 months on 12,000 and then run CalculateAllSystemRecords so that the profit and loss is actually computed. The test should pin the opening bank balance of 24,000, the next month's balance of 21,934 after both repayments, and a profit and loss figure of -120 in column 1. The Section helper currently matches with "is T", which would also pick up a subclass of the requested section. Matching on the exact type means the new loan goes into the real LoansSection, so I will tighten that as well.